The Unit menu screens built for the test harness do not quite match the game. The character detail screen's first page is built with a profile text box next to the name and status, but that page should only hold the name and the status block. The unit menu tests need the detail screen to have the same shape the game's code expects, with nothing extra. The small helper routines in this builder also carry generic names that say nothing about which screen they serve. Each name should say which screen it belongs to.

This builder puts together GameObjects for the unit screens. In DetailEntityParts, the first page, "Page1", gets a ContentsPage component on the main object. Then NameText, ProfileText and Status are each fetched as a child of the profile object, with a component added, and the scenarios array is wired in. The summary comment calls Page1 "プロフィールとステータス". I am about to write tests that open the character detail screen from the Unit menu. The page those tests meet should hold what the game expects: the name and the status. So I drop the ProfileText line. I also change the comment to say the page holds the name and the status, so the comment matches what gets built.

Dropping that assignment means ContentsPage no longer needs a ProfileText member. That member probably goes away in the ContentsPage code too, and I need to check that no other code still reads or sets ContentsPage.ProfileText before it goes. I should also look for anything that still walks the hierarchy looking for a "ProfileText" child, since that lookup would now find nothing. The other steps in DetailEntityParts stay as they are: the scenario pages, the arrows, the page number, the lock and unlock buttons, and the portrait.

The second part is naming. There are three static helpers: TextsUnder, InlineField and SpriteObject. They are private to this class, but their names are generic. This class already builds several unrelated screens, and more screen builders are probably being added next to it. A name like SpriteObject or InlineField says nothing about which screen it serves and could easily clash with a similar helper for another screen. I rename each one after its single caller. TextsUnder only fills UnitNode text fields under a section, so it becomes UnitNodeTexts. InlineField only sets fields on UnitNodeContentUnitInfo by reflection, so it becomes UnitInfoField. SpriteObject only builds the SpriteRenderer children of the factory screen, so it becomes FactorySprite.

I could merge these helpers into one shared utility, which the repeated Child plus AddComponent pattern might suggest. I don't, because the bodies really do differ. One adds Text components under a section node. One assigns arbitrary fields through BindingFlags.Instance, NonPublic and Public. One adds a SpriteRenderer. Merging them would hide that, and it is a wider change than I need. Renaming keeps behaviour the same and only makes the ownership clear. Every call site has to switch to the new names in the same change: the four section calls for ArtifactSkillRoot, ActiveSkillRoot, PassiveSkill01Root and PassiveSkill02Root, the six unit info fields, and the sprite children including the ten CombineCharaIcon entries.

There is one edge case to keep in mind. UnitInfoField uses reflection, so a field name that doesn't exist only fails at run time, when GetField returns null. The rename does not change that, but it is a reason to have the tests actually build the unit info content. Likewise, if some other code still expects a ProfileText field on ContentsPage, it should show up as a compile error once that member goes. That is better than finding it later at run time.

The tests should pin down behaviour. The character detail screen opened from the Unit menu should show the unit's name and status on its first page and the scenarios on the second, and it should load with no missing-reference errors. The list, formation and level-up screens built with the renamed helpers should load and show their section texts as before. A returning player whose characters 2, 3, 4, 7 and 9 were added on the server should be able to open each unit screen and come back to the Unit scene.